The Exchange window carries using directives and state-search fields that nothing appears to need anymore, and neighbouring files still import BLL namespaces they do not use. This clutter hides which dependencies are real and gets in the way of retiring old namespaces. The window should build cleanly and behave as before.

Right now the Exchange window imports WindowsPOS, several VellaZa namespaces (Models, Data, Helpers, UserControls), an alias Models, and static imports of Navigation and ServerHelper. It also declares a List<State> named lstStateList and a bool isselectedState. These look like leftovers from an earlier state-picker, but txtbx_KeyDownStateSearch keeps its name. So I still need to check that this handler, and anything else in the window or its XAML code-behind, does not read those fields or call anything brought in by the static imports. Otherwise dropping them breaks the build or silently changes which overload resolves.

I prefer deleting these outright over wrapping them in pragmas or marking them obsolete. Dead imports only blur which assemblies the window really depends on. The same goes for the stray VellaZa.BLL and WindowPosBLL imports elsewhere, so I clean those in the same pass. The test is a clean build. The Exchange window should then still open, and typing in the state search box should behave exactly as before.